The combined group Royalty Tax Calculation logic no longer builds against the shared code it depends on. The per-company RTC data loader, the combined-table builder, the decimal-places lookup, the grid column and cell helpers, and some type names have all changed shape, and this file still uses the old forms. I want the combined RTC report to compile again and to behave as before. That means the same progress reporting, column layout, spacer placement, heading spans and report parameters. This report is one of the group-level outputs, so leaving it broken blocks the build for everything else.

This method walks the group's companies one at a time on a shared context. Before each company it sends a measured progress update, then loads that company's group RTC data between the tax year start and the tax period end. After the loop it builds the combined table, takes the "CRTC" alternative from the report, and fills a parameter dictionary with ShowCapex, DecimalPlaces and the designated entity company id. It then lays out a grid. An "Item" column comes first. A spacer column is added only when the income type changes between consecutive column groups. Then come decimal columns per company or category, a bold title row spanning every column, and income-type headings that span their own column groups.

The failures come from outside this file. The company loader is now the V2 form, and the sibling logic already calls it that way. In CreateCombinedRTCTable the company data list now comes before the template groups, and the other callers pass it in that order. GetDecimalPlaces is now awaited. Without the await this line would still compile, so the dictionary would probably hold a task instead of a number, and the report would format values wrongly without any error. So I need to add the await, not just make it build.

The grid helpers have renamed their optional parameters. For AddColumn, columnTypes becomes type, minimumWidth becomes baseWidth, minimumCharacters becomes minWidth, tag becomes image, and metaData becomes children. For AddCell, length becomes spanColumns. I will keep every value exactly as it is, 50 and 10 for data columns and 25 and 25 for spacers, and only move them to the new names. The sibling TR-CTC code passes these same numbers positionally in the same order, which suggests the mapping is right. I still want to check that children really is where per-column metadata now goes, because a wrong slot would lose the category metadata without any error.

I am fixing this with named arguments rather than positional ones. Named arguments keep the intent readable, and they break loudly if the signature changes again. Some type names are now ambiguous after the changes elsewhere, so I will add using aliases that pin ColumnList to the grid type, Column to the reporting type and Group to the entity type. The alternative is to fully qualify every use, which would bury the layout code in namespaces. Fully qualified uses such as Data.Grid.Column.ColumnTypes can stay as they are. I can also write the progress task with var, so this file does not depend on the renamed task type.

For edge cases, the spacer rule has to stay as it is. There is no spacer before the first income type, so types A, A, B give exactly one spacer, placed before B. The heading span is still the index of the last group minus the index of the first, plus one. The combined builder returns an empty report when no income type is used, and the "CRTC" lookup should still be checked against that case. It probably still needs attention there.

A test should build the combined RTC for a small group with two companies of one income type and one company of another. It should check that the progress steps run from 0 up to one less than the company count. It should check that exactly one spacer is present and that the heading spans cover their column groups. It should also check that DecimalPlaces in the parameters is a number equal to the configured setting, and that the metadata on category columns survives.